The events raised when frames arrive from the central unit have a mix of names: ACK, Communicatie, Config_centrale, DossierEvent, Analoog, Logboek and others. Some names do not match what they carry. WerkplekInstellingen delivers the in/out test bits, and Softwareversie delivers peripheral information. Form code that subscribes to them is hard to read and easy to wire up wrongly. I want every incoming-frame event to have a consistent SerialPort_ name that describes its payload, such as SerialPort_InUitTest and SerialPort_Perieferie. When and with what arguments each event fires must stay exactly as it is today.

The decoding routine switches on the command byte of a received frame and fills an EventArgs object. It then raises one of about a dozen events using the same pattern each time: a null check on the event, then a call with this and the args. The behaviour is fine. The problem is the names. Some are Dutch nouns (Analoog, Logboek, TaalKeuze), some are mixed (DossierEvent, Config_centrale), and two are misleading. WerkplekInstellingen carries testInUitEventArgs.InUitTest, and Softwareversie carries the peri structure with its SW array of peripheral entries. A subscriber cannot tell from the name what arrives or that it comes from the serial side.

My plan is to rename each event to a SerialPort_ prefix plus a payload-oriented name. The mapping is: ACK to SerialPort_ACK, Communicatie to SerialPort_Communicatie, Config_centrale to SerialPort_Configuration, DossierEvent to SerialPort_Dossier, InUitDienst to SerialPort_InUitDienst, Systeemtest_detector to SerialPort_DetectorTest, WerkplekInstellingen to SerialPort_InUitTest, Analoog to SerialPort_AnalogeWaarden, Relaiskaarten to SerialPort_RelConfig, Logboek to SerialPort_Logboek, TaalKeuze to SerialPort_Taal, and Softwareversie to SerialPort_Perieferie. I considered keeping the old events alongside the new ones as aliases, but that doubles every raise site and leaves two ways to subscribe. I prefer a clean rename and fixing the subscribers.

Only the names at the raise sites change. The null-check-then-invoke pattern, the args objects and the order of work stay as they are. A few spots need care because their timing is subtle. In the communication case, ZendPCConfigVersie is still sent before SerialPort_Communicatie runs, so the reply goes out even if a handler throws. SerialPort_Configuration is still raised only after packet 6; packets 1 to 5 return earlier. SerialPort_Dossier keeps receiving the same accumulating dossierke instance, including the stale pakket number for values outside 1..46.

Two events are raised from more than one place, and every site must get the new name. SerialPort_RelConfig fires when relaiskaartCount is reset to zero and again after each relay card is decoded. SerialPort_Logboek fires per log batch and again for the end marker, where Einde.laatsteLog is set to true. If I miss one of these sites, the build fails, because the old name will no longer exist. That is the outcome I want, rather than a silent miss.

Other code has to change with this. The event declarations themselves must be renamed wherever they live, and probably the delegate types stay as they are. Every form or class that subscribes with += on the old names must be updated, so I still need to search the project for each old identifier. Around the same work, the send side gets small helpers for data-less commands and ACKs, and an unused static FiFOarr field goes away. These do not touch the decoding path, but I will build everything together.

Tests should feed a valid frame for each command and check that the renamed event fires exactly once with the expected args. They should cover several specific cases: the SerialPort_InUitTest value, including the data[6] bits shifted in by four; no SerialPort_Configuration for packets 1 to 5 and one for packet 6; SerialPort_RelConfig for the zero-count path; and the final SerialPort_Logboek carrying laatsteLog true. They should also confirm that the version reply is written before the SerialPort_Communicatie handler runs.